The "A" (add) command handler checks its input in two separate places, a date-length check and then a combined parse check, and both return the same "ADD INPUT DEFECTIVE" message. Consolidate this so every rejection rule for the add input sits in one condition, with unchanged behaviour.

When `words[0]` is "A" and there are six words, the handler first returns "ADD INPUT DEFECTIVE" if `words[3]` is not exactly 8 characters. Only after that does it declare `date`, `croptype` and `acres` and run a second condition: `DateTime.TryParseExact` with "ddMMyyyy" and `int.TryParse` on `words[1]` and `words[2]`. That condition returns the same message. Splitting one rule across two blocks with a blank gap is easy to misread, so I am folding the length test into the front of the existing condition. I am not dropping it in favour of the exact parse. Keeping it explicit makes the 8-character requirement obvious and avoids relying on how the parser treats extra year digits.

Because `||` short-circuits, the length test still runs first and the parse is skipped when it fails, so the outcome for every input stays the same. Tests should check that a 7- or 9-character date, a bad date such as an invalid day, and non-numeric crop type or acres all still return "ADD INPUT DEFECTIVE". A well-formed add should still get past this check.